Data providers that the multi-page layout copies for its internal graphs still look up original nodes and edges through whatever context the layout holds at the moment of the lookup. If the layout's context has changed or been reset since the copy was made, for example after the run finishes or when a new run begins, those lookups resolve against the wrong context or fail. A copied provider should keep resolving ids against the context that existed when it was created, so its data stays correct for as long as it is used.

CopiedDataProvider holds a reference to the MultiPageLayout and reads layout.layoutContext each time it needs to map something. GetOriginalObject asks it for GetOriginalEdge and then GetOriginalNode. GetIdOf uses it for GetId on nodes and GetEdgeInfo on edges. The data-holder lookup calls GetSameDataAs to redirect to a mirrored id. Because the field is read late, the provider's answers depend on the layout's state at query time, not at copy time. The layout probably replaces or clears layoutContext between or after runs, and a provider that outlives that moment then maps ids through an unrelated or missing context.

My fix is for the provider to capture the context once in its constructor, store it in a readonly field, and use that field in every lookup. I could instead guard each call with a null check, or pass the context into each method. But a null check only hides the failure, and passing the context around would touch every caller. Capturing it ties the provider to the one context its ids came from, and that is the right lifetime. The layout reference stays, since other members may still need it. One edge case is a provider built while layout.layoutContext is itself null. It would then keep null forever, so I need to check that copies are only made while a run is active. The constructor's rule that a copy of a copy points back to the true original provider is separate and stays as it is.

A test should make a copied provider during a layout run, then let the layout move to a new or cleared context, by finishing or by starting a second run. Looking up values for nodes and edges through the old provider should still return the data of the first run's original elements. That includes the case where GetSameDataAs redirects the id.